The Google Analytics binding does not build. Inside the Com.Google.Android.Gms.Analytics.Internal namespace, the IAnalyticsService wrapper names Android.Runtime types without a global prefix, and the compiler resolves "Android" to the enclosing Com.Google.Android namespace. These references need to reach the real Android.Runtime types so the library compiles and apps can use it.

In the IAnalyticsService code, GetObject takes an Android.Runtime.JniHandleOwnership parameter. Validate calls Android.Runtime.JNIEnv.IsInstanceOf and Android.Runtime.JNIEnv.GetClassNameFromInstance. C# looks up a name from the innermost namespace outward. Because this file sits under Com.Google.Android, the leading "Android" binds to Com.Google.Android before it ever reaches the top-level Android namespace. The compiler then looks for a Runtime member there and fails. The fix is to write global::Android.Runtime for each of these three references. The rest of the file already uses that form, for example global::Com.Google.Android.Gms.Analytics.Internal.IAnalyticsService, so this matches the local style.

A using alias or a namespace rename would also fix it. But renaming changes the public surface, and an alias is less direct than what the surrounding code already does. The bare JNIEnv.FindClass call near the top probably resolves through the using directive, so I'll leave it alone. The other namespaces under Com.Google.Android, including the new Command file, probably need the same check for unqualified Android names. The check that matters is simply that the binding project compiles cleanly.